The flow contract interface is declared inside the same file as the resumable state machine that drives game flow. It should live on its own, separate from the state machine code, so each part is easier to find, read and maintain.

Right now IFlow sits at the top of the file, in the Mivitec namespace, just before the summary comment for the resumable state machine that re-enters FlowX at the saved state. It declares the whole flow contract: ending cycles and the cycle illustration, going to the store, beginning the ending and ending the game, choosing and running events, choosing locations from paths, driving, forcing the trip home, and special and secret-ending events. Keeping that contract mixed in with the state machine makes it harder to locate and to change on its own.

I'm taking the declaration out of this file and putting the same signatures in a file of their own, probably in the same namespace so existing implementers and callers compile unchanged. The usings here (UniRx.Async, the L alias for Lib) are also needed by the interface, so the new file has to bring those along. A build is the real test: every implementer and every IFlow reference must still resolve with no duplicate definition left over.